The image type that backs rendering surfaces stores its pixel dimensions in fields named timerList and lineID. These names say nothing about width and height, so the renderer and imaging code read as nonsense. Examples are zero-size image checks, downsample tests against the device footprint, halftone loops and PNG/CCITT encoder setup. Anyone maintaining the PCL device or the dithering filters has to remember which odd name means which axis, and confusing them would quietly transpose images. The dimension fields should carry names that say plainly that they hold width and height, and every place that reads or writes them should use those names.

Right now every consumer of the image surface reaches into two fields, timerList and lineID. In the PCL device methods AttachDevice, the mask-clipping method and SplitToolbar, timerList is compared against the device width taken from the CTM's first row, and lineID against the height from the second row. Both feed the early return for empty images and the downsample-only rule. The dithering filters loop y up to lineID and x up to timerList, and they index Bitmap as y * timerList + x, so timerList is plainly the row length. The bitmap export sets timerList from bb.X2 - bb.X1 and lineID from bb.Y2 - bb.Y1. So the meaning is settled, and only the names are wrong.

I'll rename the fields themselves to width and height rather than add properties that wrap the old names. A wrapper would keep the misleading identifiers alive in the type and invite mixed use. These are public fields written directly, as in surface.width = ..., so a straight rename keeps the same member kind and behaviour everywhere. The compiler then flags every stale reference, which is exactly what I want.

Nothing about behaviour should move. The zero checks stay "either dimension is zero", and AttachDevice and SplitToolbar keep returning while the mask path pushes its layer first and then clears it. The nested "both dimensions shrink" tests and the clamp to at least one pixel stay as they are. The one real hazard is swapping axes during the edit. I have to check each pair so that the M11/M12 width is compared against width and the M21/M22 height against height. The mapping holds for the stride in the dither code, (destination.width + 7) / 8, and for the encoder constructors too.

Beyond this device file, the sibling PCL render node code needs the same edit, and so do the colour-space conversion call into NodeStack.ConvertSurface, the threshold, ordered and error-diffusion filters, and the PNG and CCITT export paths. The image type's own definition has to change too, along with any other readers the build turns up. Anything that touches these fields by reflection or serialization by name probably needs a look, since the compiler won't catch it.

A test should show that rendering is unchanged. It should render a non-square image, say 10 by 3, through downsampling and through each dither filter. It should check that the output dimensions are not transposed and that a width of 10 still gives a 2-byte stride. It should also confirm that a zero-width or zero-height image still produces nothing, and that a zero-size mask still clips everything.